The registered person group keeps two collections in sync: the person list and the thumbnail list of primary faces. Today the sync misbehaves. Clearing either list fails with an unknown-error exception. Moving or replacing an item leaves only the affected items in the other list, so thumbnails or persons disappear. Each update also echoes back into the list it came from. After any add, remove, move, replace or reset on either side, both lists should hold the same items in the same order, with no errors.

The class has two handlers that mirror each other. OnPersonDataViewModelListCollectionChanged copies changes from PersonDataViewModelList into ThumbnailViewItemViewModels, one PrimaryFaceDataViewModel per person. OnPrimaryFaceDataViewModelListCollectionChanged copies changes back, one face's PersonDataViewModel per face. For Reset, Move and Replace, both handlers clear the target list and refill it from e.NewItems. That breaks in two ways. A Reset event carries no NewItems, so the foreach throws, and the catch turns that into a VAUnknownException. Move and Replace carry only the items involved, so refilling from them throws away every other item.

There is also an echo. Each handler fires while the other collection is being changed. The Clear inside one handler raises a Reset on the other list, which runs the reverse handler, which hits the same null NewItems. Adds and removes echo too, and probably cause duplicates or reentrancy errors from ObservableCollection.

I am fixing both causes. For the three bulk actions, each handler rebuilds the target from the whole source collection instead of from e.NewItems. By the time the event fires the source already holds its final state, so rebuilding it in full is correct for Reset, Move and Replace alike. I could instead handle Move and Replace by index using OldStartingIndex and NewStartingIndex. But these lists are small, and a full rebuild is simpler and cannot drift. To stop the echo, each handler unsubscribes the reverse handler from the collection it is about to change, and subscribes it again in a finally block. A reentrancy flag would also work. Detaching the handler is more local, though, and keeps the other handler's body untouched. The finally block matters because the catch rethrows. Without it, one failure would leave the lists out of sync for good.

One risk remains. The -= / += pair assumes the reverse handler is subscribed exactly once. If it were ever unsubscribed on purpose, this code would subscribe it again, so the subscription sites still need a look.

Tests should check several cases. Clearing either list empties the other without an exception. A Move on either list keeps every item and gives the same new order on both sides. A single Add or Remove on either side produces exactly one matching change, with no duplicates. After an exception inside a handler, later changes are still mirrored.